MappedDrivesToDisk writes nothing when the target file does not exist yet. It still returns true, so callers believe the mapped drives were saved when they were not. Saving should create the file if needed, and the result should report a failed write.

Right now MappedDrivesToDisk opens m_strDataRoot + strFile with FileMode.Open. On a first save, when the file isn't there, the constructor throws. The empty catch swallows the exception, and retVal, which nothing ever sets, comes back true. So a missing file and any other I/O error both look like success, and nothing is logged either. The fix is to open with FileMode.OpenOrCreate. I'm keeping that over FileMode.Create because the method is documented as writing over the start of the file, and Create would truncate it. That means a longer existing file still keeps its trailing bytes; I'm not changing that behaviour here.

In the catch I'll take the exception, pass it to GlobalMethods.LogException, and set retVal to false. Then only a successful write returns true. I'll update the summary and the comment on the return to match. Tests should check three things: a save to a nonexistent path creates the file and returns true; MappedDrivesFromDisk then reads back the same records; and an unwritable path returns false.